When a prestação de contas is saved, its item rows are reconciled against a shared cached table rather than against what is actually stored for that CNPJ, year and prestação. As a result, the wrong items can be detected as removed or added. Reconciliation should use the items currently persisted for that specific prestação.

Right now, when itemprestacaocontas is non-null, DifferenceTable.Compare<PrestacaoContas> takes CacheDataTable.Instance.getCacheTable("item_prestacao_contas") as its baseline. That cache is not keyed by nuCnpj, dtAno or sqPrestacaocontas. It probably holds whatever was loaded last, which may belong to another prestação or be stale after other saves. The loop over D2.RemovedRows then deletes rows based on that wrong baseline, and added or changed rows are computed the same way.

I'll load the baseline fresh through D. First I clear D.Parametros, since earlier calls on D have probably left parameters behind. Then I pass @nu_cnpj, @dt_ano and @sq_prestacaocontas to dbo.pd_consItemPrestacao. I also set TableName to "item_prestacao_contas" because Compare may depend on the table name. I still need to confirm that the procedure's columns and key match what Compare expects. A test should save a prestação while the cache holds another prestação's items, and check that only this prestação's removed items get deleted.